The sign-in screen's validity flag is misspelled as "isLeagal", and the sign-up screen has the same typo. The client's acknowledgement handlers are misspelled too ("ACKSginin", "ACKSginup"). These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In Signin, UpdateUI sets a private bool `isLeagal` to true. It clears the flag when the account or password is empty, when the account is longer than 20 characters, or when either field fails the regex. It then uses `!isLeagal` to disable btn_signin and choose which alert to show. The logic is correct. Only the name is wrong, so I am renaming it to `isLegal` in the declaration and at every assignment and read.

The field is private and is only used inside the class, so nothing outside Signin depends on it. I will do this as a pure rename, not a restructure, so the validation conditions stay exactly as they are. Signup has the same misspelled field, and Client has the misspelled handlers `ACKSginin`/`ACKSginup`. I will fix those in the same pass so the spelling is consistent everywhere. I also need to update the switch cases that call those handlers. No new test is needed beyond checking that it compiles and that the sign-in button still enables and disables as it did before.